The method that builds the domain controller list names its variable `pdc`, but `DomainController.FindOne` returns whichever DC the locator picks, not the PDC emulator. Please rename it so readers don't assume the import starts with the PDC. Behaviour should stay the same.

Right now the method gathers every DC name into `dcs`, calls `DomainController.FindOne(context)`, and keeps the result in `pdc`. If that name is in the list (index not -1), it moves it to the front so the import handles it first. FindOne returns a DC found through the locator, which is usually a nearby one and not the PDC emulator role holder. So `pdc` and `pdcIndex` suggest something the code doesn't do, and a reader could wrongly think the import begins with the authoritative PDC.

One option is to really fetch the PDC through the domain's PDC role owner. That would change which DC gets imported first, and how it handles unreachable hosts, so I'm keeping the current behaviour. I'll rename the variables to `locatedDC` and `locatedDCIndex` instead. This is a rename only, local to the method, so nothing else has to change. Existing tests that check the located DC ends up first in the list should still pass unchanged.